MatHelper's geometric helpers have no tests for the cases most likely to go wrong. Nothing checks that Transform shifts an image and turns it about its centre, or that pixels pushed in from outside come out black. Nothing checks that CropRoi, given a rotated rectangle with a fractional centre, interpolates between pixels and follows the rotation. Alignment and image reading depend on these results, so both behaviours need tests that pin them down.

MatHelperTests already covers labelling and the integer-rectangle CropRoi overload, including a crop that runs past the edge and a zero-width rectangle being refused. Transform and the RotatedRect overload of CropRoi have no tests. Those two are where off-by-half-pixel mistakes and wrong rotation centres hide. I use the 10 by 8 gradient from ImageTestData, where a pixel's value encodes its position as 10x + y, so each expected number can be worked out by hand.

For Transform I check two cases. A shift of (2, 1) should move source pixel (2, 2), value 22, to (4, 3). A pixel whose source lies above the image should read 0. A 180° turn should put the far corner, 97, at the origin. That only happens if the rotation centre is the image centre (4.5, 3.5) and not (5, 4) or the corner. I pass zero shift for the rotation so the two effects stay apart. I assume GetValue takes row then column; that is worth confirming before relying on it.

For CropRoi I use an upright 4 by 2 rectangle centred at x = 4.25. Its samples then fall a quarter pixel off the grid at x = 2.25 + i, y = 2 + j, so linear interpolation gives values such as 24.5, rounded to 25. I also use a rectangle turned 90° at (5, 4), which should read down columns 5 and then 4. Comparing the whole buffer through MatToByteArray pins down orientation and row order together. I leave a short comment with the sampling positions so the expected numbers can be traced.